When a stage is cleared, the loading page that leads to the next level picks a background at random from every stage scene. A run on the protecting stage can land on a different kind of stage, and the client's saved HP is then never used. The next level should stay in the same kind of stage as the one just cleared.

Today LoadingPage always sets loading.listOfBG to the full stages array. That is right for the main page's start button, where any stage may be picked. The clear GUI also builds its page through LoadingPage, so after a clear the next scene is random. A protecting run, which keeps the client's HP from the clear, can move on to a scene that ignores that HP. I'll give LoadingPage a parameter for the list of backgrounds instead of adding a second builder, since the panel, label and bar wiring are the same in both places. The main page passes stages, and the clear GUI passes a one-element array holding Host.scene.

One thing still needs a look: whether Host.scene is already set when the stage scene is built. If the clear GUI is built before Host.scene is assigned, it would capture a stale value. Tests should pin down two things. A run started on StageBG2 whose client takes a hit should still be in StageBG2 at stage 2 after the clear, with the client's HP carried over. The existing next-level test should now expect StageBG1 exactly rather than any member of stages.